The interop struct definitions in the BackupClientEngineControlLib namespace are cluttered with fully qualified type names. Fields such as hSDD, deviceId, the OEM info values, and the nested device arrays all spell out BackupClientEngineControlLib.Instance, BackupClientEngineControlLib.SdsId, BackupClientEngineControlLib.Dword, and so on, even though these declarations already sit inside that namespace. This makes the marshalling definitions harder to read and review. The goal is to tidy these declarations to use plain type names. The marshalled layout, field order, packing and array sizes must stay exactly as they are.

The structs in this file are all declared inside namespace BackupClientEngineControlLib. Their fields still refer to sibling types through the full namespace prefix. NS_ADDDEVICE and NS_DEVICE hold an Instance hSDD. NS_DEVICE and a later struct carry an SdsId deviceId. NS_OEM_INFO has a run of Dword fields from oemId through oemMinorService, plus oemEvalTimeout and a second run from oemPlatMask through oemOptions. The two container structs declare ByValArray fields of NS_ADDDEVICE[] and NS_DEVICE[] with SizeConst 0x20. Because the enclosing namespace is already in scope, the prefix adds nothing for the compiler. It only adds noise to definitions where the real content is the order, the packing and the sizes.

I want to drop the prefix and leave every other token alone. The surrounding code also suggests a bigger tidy: some fields could become plain uint instead of the Dword wrapper, and the ushort[] buffers could become strings. I'm rejecting both. Dword is its own struct with Pack=4 and a single uint value, and callers probably read .value on it. Swapping it out would change the public field types other code compiles against. The ushort buffers are fixed-size ByValArray fields sized in UTF-16 code units. Turning them into ByValTStr strings would change how the content is decoded and how it is null-terminated. Neither change belongs in a readability cleanup.

The one real risk is name resolution. I need to be sure that a short name like Dword, Instance or SdsId resolves to the same type as before. That means no nested type or imported namespace inside this file may introduce a competing name. The companion file holds the Byte and Dword wrappers, and there the same kind of cleanup shortens System.Runtime.InteropServices.LayoutKind to LayoutKind. That hints the namespace imports are already in place for StructLayout. Byte is a related hazard. That file defines a struct named Byte in the library namespace, which would shadow System.Byte for any unqualified Byte inside the namespace. This file only uses the lowercase byte keyword and ushort, as far as I can tell, so it is unaffected. Still, I'd check the rest of the file before assuming that.

No StructLayout attribute, Pack value, MarshalAs attribute or SizeConst changes. Those values define the layout, and they include Pack=4 on NS_ADDDEVICE and NS_OEM_INFO and Pack=8 on NS_DEVICE. The comments that explain SdsId's Pack=1 and the 16-code-unit identifier stay accurate, because the types they describe are untouched.

Nothing else needs to change in step with this. The companion file gets the matching LayoutKind shortening, so both sides read consistently. Callers that already refer to these struct and field names are unaffected, because the public surface is identical.

A test should pin down that the layout is unchanged. Asserting Marshal.SizeOf for NS_ADDDEVICE, the NS_ADDDEVICE container, NS_DEVICE, its container and NS_OEM_INFO, against values captured before the edit, catches any accidental type swap. So do Marshal.OffsetOf checks for a few fields such as deviceId, oemEvalTimeout and oemOptions. A reflection check that hSDD's FieldType is still the library's Instance type, and that the oem fields are still the library's Dword, guards against a short name silently binding to something else.